During checkout, when a user adds a new billing address on the checkout screen, it immediately appears in the shipping address list as well. That shipping entry is a local copy that never gets the id the server assigns when the address is saved. Selecting it for shipping therefore refers to an address the server does not know by that id. The new address should be offered for shipping only after it is saved, and it should carry its saved id.

Right now, when the inserted address comes back, the main-thread block adds insertedAddress to both CoreOpcModel.BillingAddress.AvailableAddresses and CoreOpcModel.ShippingAddress.AvailableAddresses. The comment there admits that only the billing snapshot really receives it. The shipping list is left holding a local object that never picks up the saved id. Both list heights are also computed from the shipping count, which is wrong for the billing list.

The fix is to stop adding the address to the shipping list at insert time. BillingAddressListHeight should come from the billing list's own count. The shipping list should be refreshed in the save path, which probably means SaveBillingAddressAsync. That path already branches on the response, with a pickup-in-store case. I'll add a branch for when isNewBillingAddressInserted is set and response.UpdateSectionModel.Model.ShippingAddress is non-null. In that branch I map the response's shipping model to CoreCheckoutShippingAddressModel and pass its AvailableAddresses through PrepareAddresses. Then I refresh availableShippingAddresses and recompute ShippingAddressListHeight, using the same formula as before.

I could instead patch the local object's id after saving. Taking the whole list from the response is better, because the server's list is the authority and keeps ordering and preparation consistent. If the response has no shipping section, the shipping list stays unchanged, so the new address just isn't offered there. Because the new branch is an else-if, it never runs when the pickup-in-store branch fires. I still need to check that isNewBillingAddressInserted is set and reset correctly around the save. A test should confirm that after insertion the shipping list does not contain the address. After saving, the shipping list should contain it with the server-assigned id, and each list height should reflect its own count.